When EstablishFeedback is called more than once on the same Actor, state from earlier calls carries over into later ones. The affected setups, affected technical points and independent root nodes pile up across calls. Each call should start clean, so that the feedback and a following TransformAndUpdate reflect only the most recent call.

The method already rebuilds root on every call, and the comment says this is so a later TransformAndUpdate works on the tree from the most recent EstablishFeedback. The other per-call collections are not reset, though. affectedSetups and affectedTechnicalPoints are readonly fields filled through establishAffectedEntities, and independentRootNodes is a HashSet that is probably filled while the tree is walked. On a second call they still hold entries from the first, so setups, points and root nodes that are no longer affected leak into the result.

I reset all three right where root is recreated. The HashSet stays readonly and I can simply clear it. For the two EntitySets I drop readonly and assign fresh instances, because I'm not sure EntitySet offers a Clear that behaves the way I need. I should check whether any other code keeps references to the old sets. A test should call EstablishFeedback twice with different operation units and assert that only the second call's entities are affected and only its root nodes are independent.